Cloning a conflict result item does not give an independent copy. The description and the controlling type, link, traffic stream, from-stream and to-stream fields are taken from the source differently from the scalar fields, so the clone probably ends up tied to the source. ControllingType also does not save and load the same way the sibling result classes do. Clones should own their values, and ControllingType should survive a save and reload unchanged.

Today the copy routine copies _AttIndex, _PercentageOpposing, _SlopeCoefficient and _UpstreamSignalsVisible with CopyFrom. It passes _Description, _ControllingType, _ControllingLink, _ControllingTrafficStream, _ControllingFromTrafficStream and _ControllingToTrafficStream through AddChild. AddChild probably attaches the source member rather than copying its value, so the clone would share or nest the source's data instead of holding its own. On the XML side, ControllingType loads through ReadXml and writes through GetXmlText. The ConflictItem-style classes it mirrors are moving ControllingType to LoadFromXml and SaveToXml, so this class would drift if I left it alone.

The fix is to copy those six fields with CopyFrom, like the scalars, and to move ControllingType to LoadFromXml when reading and SaveToXml when writing. The empty-string branch that writes a self-closing <ControllingType/> stays as it is. I'm not giving these fields a separate clone path, because CopyFrom is already the value-copy call this routine uses and the parallel classes are converging on it. The comment above the copy block still says string, node and group fields go through AddChild, so it needs a look. I also need to check that the reading and writing of Description and the other Controlling* fields in this file match what the sibling classes now do.

Tests should clone an item, then change the source's Description and Controlling* fields, and check the clone keeps the original values. A second test should save an item with a non-empty ControllingType and one with an empty ControllingType, reload both, and compare them to the originals.